The dialog-state helper for the BookSnap setup wizard is harder to read than it needs to be. Its summary comment on PageProp, "DLG ( SetCaptureType ) : project Export", does not say what the method does. The switch casts every page value to Int32 instead of switching on the page enum itself. The FileSet struct also carries a speculative remark about why Digit is a Decimal. I want this code cleaned up so it reads plainly, with no change in behaviour for any page.

PageProp takes a DlgPageName and fills dlgBookSnapProp for that wizard page. SetCaptureType goes to SetFlowPage and turns Next on. SetFlowPage backs to SetCaptureType and goes on to FileSetting. FileSetting backs to SetFlowPage and goes on to Main. Any other value, Main included, returns the state unchanged. Right now the switch casts currentPage to Int32 and each case casts its enum member the same way. That works, but it hides the intent and gives up the compiler's check that each case label really is a DlgPageName. The summary comment above the method names one page and "project Export", which describes neither the method nor its result.

I'll switch directly on currentPage and use plain DlgPageName labels, and rewrite the summary so it says the method returns the dialog state for the given page. C# allows a switch on an enum, so the branches match exactly the values they matched before. The default path, where nothing is set, is not touched, so Main and any undefined value still fall through with the state unchanged. I'm keeping the inline comments on back and next targets because they still describe the code accurately. The remark on FileSet.Digit only guesses at why the field is Decimal, so I'll drop it and leave the field as it is.

This belongs with the tidy-ups in the other form files, such as the startupDir rename and dropping redundant ToString calls. A test should pin down CurrentPage, BackPage, NextPage and NextBtnEnabled for each of the three pages, and check that Main leaves the state as it was.